Two comments in the squitter-editing code point readers to specific source line numbers: "the five-bit DF read at line 563" and "the bytes taken at line 510". Those numbers go stale whenever the file is edited, which leaves the comments misleading. The comments should name what they refer to in terms that stay correct as the file changes.

The first comment sits above the intruder-only branch, the one where `tcasIntruder.cboMode.SelectedIndex == 1`. It explains that bits 5 to 7 get forced to a code depending on position type and the AFCA and IMF values. It anchors the DF to "line 563". The second comment sits above the loop over `GetSquittersFromIntruderRowId(iNumber, lastMaskId, lastTimestamp, iType)`. It says the matched rows hold "the bytes taken at line 510". Neither number survives edits to the file, and a reader who checks one may land on unrelated code. The same habit shows up elsewhere in the project, where comments cite lines 63, 231 and 442, so it is worth fixing together.

I am rewording rather than re-counting to the current line numbers, because any re-count goes stale again. For the DF I simply drop the reference: "the three bits after the five-bit DF" already says enough. For the stored bytes I name `bytesMsg` and note that it is taken before the edit, which is the point the comment needs to make. Only comment text changes. Behaviour stays the same, so nothing here needs a test. Building is enough to confirm that the code still compiles.